The WPF panel code carries avoidable noise. It spells out fully qualified names such as HikariDenwa.Core.Theme.StatusState even where a short name resolves. It routes a value through a throwaway local variable. The event handler for claimed-call state declares a non-nullable extensionId although the event can raise it with null. Tidy this so it reads cleanly and the nullability warnings stop, with no change in behaviour.

In ExtensionPanel the status-lamp switch maps CallState values to HikariDenwa.Core.Theme.StatusState.Ringing, Talking and Idle using the full namespace each time. The short name StatusState probably already resolves through a using directive; if it does not, I add one. I choose that over a type alias because MainWindow gets the same cleanup for WindowPlacement, StackPanel, TextBox and Button, and matching one convention beats piling up per-file aliases. In SetIncomingNumberButton_Click the local newNumber is assigned once and then copied into _assignedNumber. I assign the conditional directly. The rules stay the same: a null selection or UnassignedNumberLabel clears the number, and anything else is stored.

OnClaimedCallStateChanged takes (string extensionId, bool active). The event it handles probably declares the id as nullable, which makes the handler subscription raise a nullability mismatch warning. I change the parameter to string? and check that the comparison against _extensionId still works when it is null; a null id simply won't match, so the panel drops it. A test should pin that down: a null extensionId raised on the event must not change a panel's state, and assigning the unassigned label must still clear the number and tell the line manager with null.